The built game scene has no way to manage settlers. The character manager's settler panel, its talk dialogs, the work-priorities panel and the school are all unwired. The menu panel's characters tab lists settlers under the wrong character type. The menu panel is also forced inactive after it is built. Settlers need to be viewable, prioritisable and schoolable in the built scene.

At the moment the scene builder wires the riot and wizard managers and the rename panel, then stops. The CharacterManager's charPanel and settlerPrioritiesContainer never get filled, and no School exists under the canvas. I'll make a call at the end of that setup that builds these pieces. It passes the toolbox and canvas so they are built against the same managers. The menu panel builder also ends with root.SetActive(false). I'm dropping that so the panel stays in whatever state its own wake logic sets, rather than being hidden by the builder. I still need to check that nothing relied on it starting inactive.

In CharactersPanelParts the type tabs loop over Settler, Bot and DeadSettler. Living settlers should be the Human type, so the first tab becomes CharacterType.Human. The tab name is built from the enum's int value, so that name changes as well. Settler characters will also need a Learner component so the school has something to act on. A test should check two things. First, that the built scene has a non-null charPanel with six talk dialogs, a priorities prefab and a School. Second, that the characters tab offers Human, Bot and DeadSettler.